Company memberships have no way to read or save their article limits. Loading the limits for a membership that has never had any stored should give blank limits tied to that membership, not nothing. Screens need this so admins can view and edit how many articles a membership may have.

Right now this business-rule class has membership cost handling, such as getCompanyMembershipCostDetail, which just returns its input. Nothing reads or writes article limits. I need one rule to read and one to store, following the pattern the rest of the code uses: build a FlexiMap with the membership's "id", pass it to app.appData under a "DA.CompanyMembership..." data-access key, and cast the result to IBizObj. The limits are keyed by the membership id, so the lookup only needs that one field. When the data layer returns null, I create an "ArticleLimit" bizobj through app.bizObjMgr and set its "id" to the membership id. That way the form always gets an object bound to the right membership, and a later save can store it under that key.

The store rule only puts the bizobj to "DA.CompanyMembership.UpdateArticleLimit". I'm pointing both rule names, updateArticleLimit and updateArticleLimits, at this one method, so the rule configuration has to map both. The ArticleLimit bizobj definition and the two data-access entries also need adding, and I still need to check whether the update statement inserts when no row exists yet. Tests should cover three things: a membership with stored limits returns them, a membership without stored limits returns a fresh object carrying the membership's id, and saving then reading gives back the same values.